The exclusion-zone output writes the NW corner's seconds wrong. ExcludeNWLat and ExcludeNWLon take degrees and minutes from the corner, but seconds from the object's general latitude and longitude. The written coordinates are then inconsistent and point to the wrong place.

When building the ExcludeNWLat and ExcludeNWLon lines, the code rounds AGNobj.Latitude.Sec and AGNobj.Longitude.Sec to two decimals and stores them in v1_sec and u1_sec. The degree and minute parts of those same lines come from GetCoinSupGauche_latitude() and GetCoinSupGauche_longitude(). So each emitted coordinate mixes the top-left corner's degrees and minutes with seconds from a different point. Unless the object's position happens to share the corner's seconds, the result is a location that belongs to neither point.

The fix is to take the seconds from the same corner accessors before rounding. That keeps each emitted value built from one source. The rounding to two places and the compass suffixes stay as they are. Other corner blocks in the file may use the same pattern and are worth checking for the same slip. A test should use an object whose general position and NW corner differ in seconds. It should then check that the emitted seconds equal the corner's value rounded to two decimals.